The adventure mode's test suite covers travelling the map and clearing nodes. It does not cover the store, the fusion station, or a whole run. Nothing checks that buying at a store costs gold and adds a card, or that fusing two copies of a creature turns them into the next card in its line. Nothing checks that a run can be carried through to beating the boss and recorded as a finished journey. I want tests that walk the map to these screens and check those outcomes. That way regressions in the store, fusion, or end-of-run bookkeeping get caught.

The adventure tests already have helpers for the map. Travel clicks the first reachable node of the first kind that has one. BeginAdventure starts a run, and Save exposes the CollectionSave. What they lack is a general way to get from wherever a walk lands back to the map. Every screen that is not the map needs its own handling: an encounter's "Fight", a duel that has to be played out, result screens with "Continue", "Back to the map" or "Keep trying", a reward choice, a found card, and the exits of the store and station. Without that, any test that wanders across several nodes ends up re-implementing the same chain of button presses.

So first I want one shared step that advances any non-map screen by one action and returns false when we are back on the map. It tries the simple buttons in a fixed order. For the "Choose a card to keep" screen, it presses the name of the first entry in advChoices. When the "Coin flip" screen shows, it waits for "Click anywhere to start" and plays the duel to the end with PlayHumanToEnd, asserting there is a result. Keeping this as a small helper beats inlining it in each test, and the existing "reach the node and go back" tests could probably use it later.

For the store and station test, I give the save plenty of gold. Then I pick a creature that has a NextInLine, grant two copies, and loop until both screens are visited. At the store I press the first enabled button whose label ends in " gold". I assert that gold went down and that TotalOwned grew by exactly one. At the station I press the button starting with "Fuse 2 x " plus the card name plus a space, so it cannot match a longer name that runs on without a space. I assert the pair count dropped by two and the fused card rose by one. Otherwise the loop steps with the shared helper, or travels. The preference swaps Store and Fusion depending on which one has already been done, and Urn, Duel and Mini boss serve as fallbacks. The 200-step bound keeps a broken map from hanging the test. One edge case worries me: the map may not offer the second kind right away, which is why the fallbacks exist. Another is that the granted pair could be spent elsewhere before the station, but rewards only add cards, so that seems unlikely.

For the full-run test I use a temporary save directory. I set gold high, buy twelve random tier 1 creatures from the "Wandering shop" so the deck can win, and leave the shop. Then I loop up to 600 steps, preferring Boss, until advScreen reads "Done". Losses go through "Keep trying", so the run keeps going rather than stalling.

The final assertions pin down the outcome. advScreen must be "Done", and the failure message includes the screen and the board text for diagnosis. Save.journeysDone must equal 1, which checks that beating the boss is counted exactly once.

No production code needs to change for this, as long as the names these tests call or read (NextInLine, Owned, TotalOwned, advScreen, advChoices, the button labels) exist and behave as assumed. I still need to confirm those against the game code.